Two tests, one for dungeon stamina/rewards and one for level-up BonusGogi, each build the battle scene's gold counter by hand: a FlyManager object with a child camera. The identical setup is copy-pasted. It should live in one place so tests stay consistent and easy to maintain.

Today the dungeon test in Tests.Town and the level-up test in Tests.GameServer both open with the same six lines. They create an inactive "FlyManager" GameObject and parent a "Camera" object carrying a Camera component under it. Then they add the FlyManager component and activate the object. The ordering probably matters: the camera has to exist before FlyManager wakes, which is presumably why the object starts inactive. That fragile ordering is exactly what I don't want duplicated. A third test needing the counter would copy it again.

GameServerRun in Tests.Host already holds shared setup such as Serve and the seeding helpers. So I'll add a static helper there with the same comment, keeping the inactive-then-activate order. I'll make it static because the Town test has no server instance in scope. Both call sites then become one call with no behaviour change. The existing assertions on the reported gold should keep passing unchanged.